The 3-channel output-set refresh assumes every channel takes two bytes in OutputSet. Some devices report one byte per channel, and for those the combo boxes show the wrong Enable/Disable state. Both one-byte and two-byte layouts should display correctly.

Right now UpdateOutputSetCombox3Ch treats OutputSet as pairs of bytes. It sets count to Length / 2 and reads the second byte of each pair, OutputSet[i * 2 + 1]. It takes bits 2–3 of that byte, and any non-zero value selects index 1. When a device packs one byte per channel, so that OutputSet.Length equals ChannelNum, this gives half as many combo boxes updated. Each one also reads a byte that belongs to a different channel.

I'll work out a stride from the data. It is 1 when Length matches dmxRdmDeviceParameter.ChannelNum and 2 otherwise. count becomes Length / stride, and the index becomes i * stride + stride - 1. That still picks the second byte of a pair and the only byte in the single case. The bit extraction stays the same. I base the choice on the length match and not on a separate device flag, because the length already tells me which layout I have.

There is one edge case. If ChannelNum happened to equal a two-byte length, the stride would be wrong, so the caller assumptions probably need a look. The same goes for whether ListOutputSetControl holds one control per channel in both layouts.

A test should cover both layouts and check that each combo box picks up its own channel's bits.